The confirm screens build their rows with the shared SYRORELConfirmView control, but each screen calls it with its own set of argument names. On the travel card confirm page these are backgroundImage, title, value, badges, titleMarginTop and others. Those names do not match what the control actually accepts, so the calls fail to compile. I want every caller, including this page's Ref1, Ref2 and fee rows, to use the control's real parameters. The app should build again, and each row should keep its icon, header, value and top spacing.

Right now this page adds three confirm rows through SYRORELConfirmView. The Ref1 row shows the transfer_confref icon, the scantopay_ref1 header, tranEntity.Ref1 and a top spacing of 15. The Ref2 row has no icon and a spacing of 5. The fee row shows the transfer_confamount icon and the scantopay_Fee header. Its value is the fee formatted to two decimals with a leading plus and " THB", and its spacing is 10. Every call also passes named arguments such as valueMarginTop, valueIsBold, canTapValue and imageOffset.

Other screens call the same control with yet other names: titleImageSrc and bodyText on the cancel-card page, image, subDetails and setPaddingTop on the IPO page, and desiredHeight in the transfer view. These sets cannot all match one constructor. The sensible fix is to move every caller to a single signature: imgPath, txtHeaderData, txtData, detail, marginTop, marginBotton, detailTextColor and the icon size parameters. I do not want to add overloads that accept each old naming, because the API would then keep drifting. The other screens move to the same names at the same time.

For this page I map the arguments directly. backgroundImage becomes imgPath, title becomes txtHeaderData, value becomes txtData, badges becomes detail and titleMarginTop becomes marginTop. customValueColor becomes detailTextColor, and it stays null. The other old arguments have no counterpart: valueMarginTop 0, valueIsBold false, canTapValue false and imageOffset 3. I leave them off and rely on the constructor's defaults. I still need to confirm that those defaults give no bottom margin and a non-bold value. I also need to check how the icon sits, because there is no parameter like imageOffset anymore. If a default differs, I should pass marginBotton: 0 explicitly, as the cancel-card screen does.

A test, or at least a visual check, should pin down three things. The Ref1 row shows its icon, header and value with a top spacing of 15. The Ref2 row shows no icon and a spacing of 5. The fee row reads, for example, "+10.00 THB" with a spacing of 10. The conditions that decide whether each reference row appears stay as they are.